The spreadsheet import dialogs (outbound list, purchase order, stock-in, product) are near-copies of one another. Each repeats the same controls, file picking and loading with a splash, and header-caption mapping. A fix in one never reaches the others. The dialogs should share one common behaviour, while each keeps its own columns, reading rules and service call.

In the outbound-list import form, everything is private: the file ButtonEdit, the SpreadsheetControl and the OpenFileDialog, plus GetNullTable, GetImportData and btnOK_Click. The comment on the stock-in form calls it a copy of this one. The PO and product forms carry the same InitializeComponent wiring and the same load-with-splash handler. Nothing can be reused because no subclass can reach these members. I want the other forms to derive from a shared import form and override only what differs. So I make those three controls protected and the three methods protected virtual. I leave the panels, buttons, label and components private, because subclasses don't touch them.

I'm choosing virtual hooks over a helper class that takes delegates, because the forms already use the GetNullTable, GetImportData and btnOK_Click shape. The product import needs its own GetImportData: it reads every column, counts a row when any mapped cell is filled, and leaves blank cells unset. Its OK handler keeps the empty-path check. Tests should confirm that each form still maps trimmed captions to its own template, ignores unknown headers, and sends the same rows as before.